The utility helpers behind the Addon.Common wrappers sit in a separate, unclearly named namespace, g.k.Common, apart from the rest of the add-on. They should move under the Addon.Common hierarchy, with every accessor still reaching the same helpers, so the code is easier to find and follow.

Right now the V3 wrapper's properties return members of g.k.Common.UtilitiesV3: ParameterStateV3, DownloadAllowedV3, GetProxySettingsV3, CreateWebProxyV3 and ETagRequestV3. They only forward to those helpers. I am moving the helper modules from namespace g.k.Common into Addon.Common.Startup. This wrapper already lives in namespace Addon.Common, so each reference can be shortened to Startup.UtilitiesV3.X, which resolves relative to the enclosing namespace. I prefer that to writing the full global path or adding a using directive, because the short form reads the same in every wrapper file.

The V1, V2 and V4 wrappers need the same edit, since they point at the old namespace too. I should search for any remaining g.k.Common references, including ones in other projects. I also need to check that no type named Startup already exists inside Addon.Common, because that would shadow the namespace. The real test is that the build compiles and the wrappers still return the same instances. ParameterStateV3 should still hand back the shared state object rather than a new one.